Under VAT, the discountable-items total used for transaction-level discounts is too large whenever the basket contains non-discountable items. It currently adds the whole transaction's sales tax. The base should include only the discountable items' tax, so discounts don't apply to tax on excluded items.

Today `_transaction_Total_WithoutNotDiscountableItem` under `TaxSystem.VAT` takes the extended prices of items where `ItemNotDiscountable` is false and sums them. It rounds that sum, then adds `Transaction_SalesTaxTotal`. That tax figure covers every line, including the non-discountable ones, so their tax leaks into the discount base. A percentage discount computed from this total comes out too large. The Retail branch and the fallback of 0 have no such problem.

I'll fix it by filtering the tax the same way as the price. I'll sum `TaxAmount` over the discountable items and round it with `PriceDecimalRound` and `MidpointRounding.AwayFromZero`, just as the price sum is rounded. I'm not going to subtract the non-discountable tax from `Transaction_SalesTaxTotal`, because that total's rounding probably differs from a per-item sum. The two sides should stay symmetric.

A test should use a VAT basket that mixes discountable and non-discountable taxed items. It should check that the base equals the rounded discountable price plus the rounded discountable tax. With an all-discountable basket, the result may still differ from the old one by rounding. Any other callers that build the discount base also need a look.